During a postback this component takes its mode from the posted "Mode" and "vMODE" fields. It should not. The mode must stay the one that Start checked, so that a posted value cannot make the form run in a different mode than the one allowed.

In the postback branch, after reading IsConfirmed and IsModified, the code assigns Gx_mode from the posted "Mode" value. It then reads the key variables, such as AV7CveFteMT and AV8PredioCedulaCatastralId, and assigns Gx_mode again from "vMODE". Whatever the client sends in vMODE is therefore the mode that standaloneNotModal and later logic act on. Start has already settled and checked a mode, but that decision is silently replaced by posted data.

I will keep the existing reads in place and put things right after them. I capture Gx_mode before the first read and put that value back once vMODE has been read. This keeps the ordering of the other hidden-field reads exactly as it is, and it is a small, repeatable edit. I should probably confirm that Gx_mode is always set by Start before this branch runs, so the saved value is never empty.

The same pattern appears in many sibling components, and they need the same treatment. Some of them carry comments saying the later vMODE value wins. Those comments become wrong and must be replaced.

A test should post Mode and vMODE values that differ from the start mode. It should then check that Gx_mode, once the hidden fields are read, still equals the start mode when standaloneNotModal runs.